In the defined-parts list adapter, rows that Android recycles while scrolling can keep showing or updating data from the item they displayed earlier. Each row should reliably display and bind to its own item, so the maintenance list never shows the wrong part's values.

Right now GetView reuses convertView when Android hands one back, and only inflates a new row when it is null. The binding owner is looked up per item in dcOwners. When an owner already exists for an item, its earlier bindings are left in place, and a fresh binding set is then created on top of them. A recycled view is still wired to the item it showed before, so the old bindings keep writing into a view that now belongs to a different position. That produces stale or mixed values.

I will stop reusing convertView and always inflate a new row. Rebinding a recycled view cleanly would be the more efficient fix, but it means tracking which owner a view belongs to, which the code has no place for today. When a cached owner is found, I will also call ClearAllBindings on its BindingContext before the new binding set is applied, so bindings do not pile up. A test should scroll far enough to force recycling and then check that each visible row shows, and edits, its own item. The cost of inflating every row while scrolling probably still needs a look.